In the player page, the game-list filter tuple names its fields `saison` and `cadres`, but they actually carry the champion filter and the page number. These names are used when calling PartiesJoueurAsync and when deciding whether to skip the silent one-minute refresh. That mismatch misleads anyone reading or extending the parties tab. The filter fields should be named for what they hold, with behaviour unchanged.

The `_filtre` field is a named tuple `(mode, saison, cadres)` that defaults to `("toutes", null, 1)`. Where it is used, `saison` is passed as `champion:` and `cadres` as `page:` to `Api.PartiesJoueurAsync`. In `Relire`, `cadres != 1` is what stops the periodic refresh on the parties tab when the user is past the first page. So the names describe something other than what the values mean, probably left over from an earlier use of the tuple. Nothing is wrong at runtime. The problem is readability: someone could easily treat the second field as a season. I rename the elements to `champion` and `page`. Tuple element names are only compile-time labels, so the types, the default value and the refresh condition all stay exactly the same.

The `Filtrer` parameter has its own tuple type annotation, and I rename it the same way so the signature and the field agree. Tuple conversion doesn't care about names, so a mismatch would still compile, but it would be confusing and could trigger a name-mismatch warning. Callers that build filter tuples with explicit names, probably in the page's markup, still need a check to see whether they use `saison:`/`cadres:`. Positional literals keep working either way. There is no behaviour to test. An existing test would still pass, and at most one could confirm that changing the champion filter triggers a reload with page 1.